Three loops in this class scan the process environment to read a base URL, a port and the TABLEAU_WDC_HOST value. They name the entry's key and value `item1` and `item2`, so it is hard to see at a glance which one is compared against the variable name and which one is used. The loops should read clearly. How they behave must not change.

Each of the three loops walks System.Environment.GetEnvironmentVariables(). For each DictionaryEntry it casts de.Key and de.Value to string and stores them in `item1` and `item2`. It then checks whether `item1` equals the target name (envName twice, the literal "TABLEAU_WDC_HOST" once) and whether `item2` is not null. On a match it assigns `item2` to baseUrl, port or host and breaks. The names hide which side is the key and which is the value, and a reader has to trace the casts to find out. I am renaming them to `key` and `value` to match the DictionaryEntry members they come from.

I am keeping the change to a pure rename. I am tempted to fold the three copies into one helper or to call GetEnvironmentVariable directly, but that belongs in a separate change. A direct lookup could also differ in how names are matched, and the existing key.Equals is ordinal and case-sensitive, so behaviour should stay exactly as it is. `value` is only a contextual keyword inside set, add and remove accessors, so it is fine as a local name here. Any existing tests that set the variables and check baseUrl, port and host should pass unchanged.